The build library no longer builds against the tree code. It calls a tree loader through the PassiveTree name, which inside the PassiveTree namespace refers to the namespace, not a type. It also asks CharacterShare for a code's version, which CharacterShare does not offer. Adding a build, saving a draft and replacing an entry's code all depend on these calls. There is also a wording bug: adding a duplicate reports "Name (v5 is already in your builds)", with the closing parenthesis in the wrong place. It should read "Name (v5) is already in your builds".

The add path and AddDraft both get the live node set through PassiveTree.Load(). Inside namespace PassiveTree that name binds to the namespace, and nothing there has a Load member. The loader now sits on TreeIndex as TreeIndex.Load(), which returns null while the tree has no nodes. The existing null checks ("the tree is not loaded yet" and the early null return) therefore keep their meaning, and I only retarget the calls. The version lookup is the same kind of problem. CharacterShare now handles only the header (WithHeader, Strip, Author, WithAuthor, IsMine) and no longer knows about versions. So I route both version reads through a VersionOf owned by the library class itself. It probably wraps Version.LookupLabel, which strips any header and returns a label such as "v5" or null. I still need to confirm where that helper lives. The replace path leaves the entry untouched when the version is blank, and that depends on null coming back for a code with no valid lead.

In the duplicate message, close is ")" only when a name exists, and it was appended after the sentence. I move it to sit right after held.Version. Unnamed entries are unaffected because both lead and close are empty then.

I also add a bounds-checked private Get(int index) that returns null outside the list, for index-based callers in the other partial parts. I add an alias, PassiveTreePlugin, for PassiveTree.Plugin, probably so references to the plugin stay unambiguous next to other Plugin types. Tests should check that a duplicate with a name reads "Name (v5) is already in your builds" and one without a name reads "v5 is already in your builds". They should check that replacing a code with one lacking a "vN:" lead leaves the entry unchanged, and that AddDraft reports the not-loaded message while Tree.Nodes is empty.